The test host gets map-select locks wrong in two ways. A click or hover on a locked map's button reaches the map itself, when in the game the lock overlay on top would take it. And right after a scene loads, its first frame has not run, so lock visibility is stale and tests need an extra wait. Both should behave as the engine does.

Today Start loads MenuScene and runs a single Engine.Frame, and each command ends with another single Engine.Frame. When a command loads a scene during that frame, as clicking BTStart does, the new scene's objects get no frame of their own until the next command. In the engine a scene is updated before it is drawn, so LevelManager should already have hidden the locks of unlocked levels. That is why the test needs "wait 0.02" before checking locks. My fix is to have the sceneLoaded handler set a flag and, when a frame loaded a scene, run one more frame at once. I use one helper for both startup and commands so they cannot drift apart. A second frame is only added when a load actually happened, so ordinary commands keep their single frame.

For clicks, the map-select builder should record which lock overlay lies over each map button. In the click and hover case, if the found button has an overlay and that overlay is active in the hierarchy, I send the action to the overlay's Button instead. The lock then plays its sound and the scene stays at SelectMap, while an unlocked map still loads its board. The test should click Map6BT and Map5BT, not MapLevel6. The board-loading test must unlock levels 2 to 10 first, or every locked map will stop at its lock.